The article view model has accumulated clutter that makes it harder to read than it should be. Error handlers copy the main page into a throwaway local before showing an alert. FormatHtml builds its result in a variable that is first set to empty and then overwritten. The article loader stores the fetched content in a temporary before putting it on App.currentarticle. The info-visibility code reads App.ArticleInfoVisible and writes the same value straight back. I want this tidied so the code says only what it does, with no change in behaviour, alert text or rendered HTML.

Today the article view model does several things in two steps where one would do. Each catch block, and the branch that reports login_error, puts Application.Current.MainPage into a local Page cp and then calls DisplayAlert on it without awaiting it. FormatHtml declares newhtml as string.Empty, overwrites it with the wrapped markup and returns it. GetArticleHtmlandUpdate declares currentart as null, awaits GetArticleContentBySubIdAsync into it, then copies it to App.currentarticle. In the main load path, App.ArticleInfoVisible is read into infovisible and written straight back before SetArtInfoVisible runs. The comment there already says the self-assignment has no effect. None of these intermediates is read anywhere else.

My plan is to remove each intermediate rather than give it a better name. The alerts can call DisplayAlert on Application.Current.MainPage directly. MainPage is read at the same moment as before, and the call stays un-awaited, so execution still continues at once, as the existing comment says. FormatHtml can return the concatenation directly: the same "<html>", HtmlResources, the jQuery ready script built from App.ArticleWebViewJQuery, and the body. GetArticleHtmlandUpdate can await straight into App.currentarticle. If the fetch throws, App.currentarticle is left untouched either way, because the old code also assigned it only after the await completed. The comment that contrasts App.currentarticle with "the local result" has to be reworded once the local is gone. I will drop the self-assignment of ArticleInfoVisible and keep the SetArtInfoVisible call.

The one place I want to check before removing anything is ArticleInfoVisible. If it is a property whose setter raises a notification or has other side effects, writing it back to itself is not a no-op. The abstract view model has a similar pair, and its comment says it is there "to force the Article Info Visiblity on ViewStateSet". So I still need to look at how App.ArticleInfoVisible is declared. The comment in this file says only SetArtInfoVisible matters, which suggests it is probably a plain field or auto-property, but I should confirm that rather than assume it.

The same cleanup applies to the sibling view models: the abstract, issue, issues, online-only and advanced release views, the favourites store, the string helper and the PDF loader. Those files have the same throwaway locals and unused result variables, so I will make the same changes there. A test should check three things. FormatHtml must produce exactly the same string for a known HtmlResources, ArticleWebViewJQuery and body. GetArticleHtmlandUpdate must reuse a cached article with full text for the same ItemId and fetch when the ItemId differs or FullText is empty. The error paths must still show the same titles and messages.